The Excel primitive-handlers factory can only be built by passing in every service by hand. Nothing builds it from the COI director the way the PowerPoint factory is built. Callers that only have the director and want Excel primitives have to rebuild the whole service graph themselves, and it is easy to end up with services bound to different Excel instances or wrappers. I want to be able to build the Excel factory from the director alone, with every service working on the director's Excel application. If the director isn't in an Excel context, it should fail with a clear error.

Right now ExcelPrimitiveHandlersFactory has only its constructor. It takes the active-graph dependencies, the base64 inserter, the spreadsheet and chart handlers, the two harmonized-refresh services, the picture inserter, the base64 service pair and the spell-check service, and it null-checks at least the spell-check service. Wiring all of that is left to the caller. PowerPointPrimitiveHandlersFactory already has a static Create that builds everything from the director, so the Excel side is the odd one out.

I'll add a static Create(ICoiDirectorInternal) that mirrors the PowerPoint one instead of adding a second constructor. A constructor that builds dozens of collaborators would hide the wiring behind the injection seam the existing constructor gives tests. A factory method keeps that seam and gives production code one entry point. The guards come first. A null director throws ArgumentNullException. If coiDirector.Context.Application is not an Excel Application, it throws InvalidOperationException with a message saying we are not in an Excel context, rather than failing later with an invalid cast deep inside some service.

The main point is sharing. I make one ExcelApplicationWrapper around a new ExcelApplication(excel) and pass that single instance to everything that needs a wrapper: the active-graph shims, the HarmonizedRefreshShim, both temporary selectors, the picture inserter and the WorksheetsFromFileInserter. The services that want the raw interop Application get the same excel object. I also create one CoiEventFactory, one FileSystem, one SpreadsheetChartHandler and one HarmonizedRefreshShim and reuse them. The chart handler goes both to ExcelActiveGraphCommandShim and to the factory itself. The shim and the sheets selector are shared by both refresh services. The disabled-progress-meter scope is a Func that creates a fresh DisabledProgressMeterScope on each call, so every refresh gets its own scope.

Doing this touches other places. WorksheetsFromFileInserter has to exist with an (Application, IExcelApplicationWrapper) constructor. The command shims gain wrapper fields. Bringing in Microsoft.Office.Interop.Excel creates name clashes, so I alias IFileSystem and FileSystem to System.IO.Abstractions. Similar ambiguity fixes are probably needed elsewhere, such as the fully qualified PowerPoint ShapeRange and the aliased Presentation and SheetRef types. The constructor signatures of the services I call still need a look to confirm the argument order matches.

Tests should cover a few things. A null director gives ArgumentNullException. A director whose context application is not Excel gives InvalidOperationException. An Excel context returns a non-null factory. Where I can observe it, the services built should share one wrapper and one Application instance, which is the whole reason for building the factory this way.